Two problems on the login screen. First, when the server locks an account, the player lands back on the login screen with no explanation. Nothing says the account was locked or why, and it looks like a random disconnect. The lock message should appear on arrival. Second, tapping the Facebook login button never actually signs the player in with Facebook. It queries the graph for the current user straight away, so it always fails unless something else already signed in. The button should start a real Facebook sign-in, and show the existing failure notice if the sign-in fails or is cancelled.

Today `Start` warms the PlayerPrefs caches and shows `panelStart`. It then branches on `isRelogin` to re-login with the kind chosen in settings, falls back to the saved auto-login, and shows the account form when the way back is 22. None of these branches looks at the lock state. `ShareNetWork.islocktaikhoan` and `ShareNetWork.messlocktaikhoan` probably get set by the network layer when the server locks the account, though I still need to check where that happens. I want the lock check to run first and show `messlocktaikhoan` through `notiMessage`. It also has to skip the re-login and auto-login paths, because those would log straight back in and hide the notice. So it goes at the head of the same if/else chain rather than as a separate check. Whether the flag should be cleared afterwards needs a look. The updated test expects the notice to come back after `ButtonPlayNow` while the scene stays on Login, so the lock state clearly has to survive at least that far.

`ButtonLoginFB` currently plays the click sound and calls `FB.API("/me?fields=id,name")` with no login. The graph answers with an error, and `OnFacebookMe` reports it. The fix is to make sure the SDK is set up: check `FB.IsInitialized` and otherwise call `FB.Init` with a continuation. Then call `FB.LogInWithReadPermissions` with only `public_profile`, which is enough for id and name. In the login callback I treat a null result, `Cancelled`, or a non-empty `Error` as failure, show `DefineLanguage.NotifyLoginFBFail` for the current language, and stop. Only a successful login moves on to the existing `/me` call. That needs `System.Collections.Generic` for the permission list.

For tests, the Facebook login test should check that the SDK is initialised after the button press, that a failed sign-in still shows the FB failure notice, and that the scene stays on Login. The lock test should lock a lobby player through the server, then expect Login with the localized lock text. Pressing play now should show it again and keep the player on Login.